The log view form picks its target unit with bare numbers: IIS1=1, IIS2=2, SDS1=3, SDS2=4, EDS=7. Several other forms carry the same hard-coded mapping. These values should come from one shared named definition. That keeps the forms consistent and shows what each number means.

Today FLogView's request builder starts request.unit at 1. It then overrides it with 2, 3, 4 or 7 when rdo_IIS2, rdo_SDS1, rdo_SDS2 or rdo_EDS is checked. request.command is 5 for HistoricalData and 6 otherwise. The same literal chain exists in the pattern-test form, the software-version form, the download form and the connection timer. The gap at 7 for EDS is exactly the kind of thing that is easy to get wrong when it is copied. A comment in the version form even had to spell the mapping out. The CConstCommPID.DIR_* constants in VALTAVO.Communication already describe these directions. So I add the using directive and replace each literal with its constant. I don't add a local enum or a per-form helper, because that would just create another copy of the table.

The values must stay 1, 2, 3, 4 and 7, and I should confirm the constants are integer-typed so they still assign to request.unit. Behaviour should not change. The IIS1 default still applies when no radio is checked, and the command selection stays as it is. A test should check that each radio yields the same unit as before, especially that EDS gives 7.